Boss 5's laser attack shows its warning for 2 seconds only the first time. On every later use the laser fires immediately with no warning. That makes the attack unfair and unreadable for players. Each laser should get the full 2-second warning before it fires.

Right now jiguang_ins turns on jiguang_tip and adds Time.deltaTime to tip_time every call. Once tip_time reaches 2 or more, the laser fires. Nothing ever sets tip_time back to zero. After the first laser the counter stays at or above 2, so every later warning passes the check on its first frame and the tip is barely visible. The existing comment already admits this.

The natural place for the reset is sanhua_tipOff, which switches the warning off. Resetting there ties the timer's lifetime to the warning's visibility, and the next jiguang_ins starts counting from zero. I probably need to check that sanhua_tipOff is really called after each laser, most likely from an animation event or another attack routine. If it isn't, the reset never happens. I'll update the comment in jiguang_ins to say where the reset lives. A test should check that a second laser also waits a full 2 seconds of warning before firing.